Querying the startup project breaks: the code assumes the solution's startup projects value is a DTE Projects collection, but it is actually an array of project unique names, so the lookup fails. Separately, removing a project leaves its web-site and CPS event handlers attached.

The startup project getter currently casts sol.SolutionBuild.StartupProjects to EnvDTE.Projects and then calls GetProject(projects.Item(0)). The value is actually an array of unique-name strings, so the cast fails and no startup project comes back. I'll read it as object[] with a soft cast. If it is null or empty, the getter returns null, as the comment says. Otherwise I walk the projects this object already tracks and return the first one whose UniqueName matches names[0]. Going through DTE's own project lookup by name would also work, but my tracked set is what callers expect back, and matching there avoids a DTE round trip. Only the first name is used; multiple startup projects are ignored, as before. A test should cover a null value, an empty array, and a single name that resolves to the right project.

When a project is removed, it is taken out of Projects and disposed. Its web-site and CPS event subscriptions are never unhooked, so handlers outlive the project and may fire against a disposed object. I'll call UnhookWebSiteEvents and UnhookCPSEvents before Dispose. I still need to check that those helpers tolerate projects that were never hooked.